Splitting a trip from the trip details screen has no error handling. If the split fails, the busy indicator stays on and the exception escapes the command unhandled. A failed split should clear the busy state and report the error the way other failures on this screen do.

Right now the split handler sets IsBusy to true, awaits _travelLogManager.SplitTripAsync(TripModel.Id), sets IsBusy back to false, and then navigates back with a ScreenResult(true). Nothing catches an exception, so a failing split leaves IsBusy stuck at true and the exception propagates out of the async command. That probably leaves the screen blocked and the user with no feedback.

I'll wrap the busy toggle, the split and the back navigation in a try. The catch resets IsBusy and passes the exception to HandleExceptionAsync, which I take to be the shared handler the view model already offers; other commands probably use the same pattern, but that is worth a look. Navigation stays inside the try, so a navigation failure is reported too, and the screen does not navigate back after a failed split. A test should make SplitTripAsync throw, then check that IsBusy ends up false, that HandleExceptionAsync gets the exception, and that no back navigation happens.